The test sandbox's setup clears a leftover launcher.ini from the app data folder, but saved accounts now also persist there. Each test needs to start with no remembered accounts, so that one test's sign-ins cannot leak into another and make the results depend on test order.

Today the sandbox constructor creates the exe and client folders and writes MelvaVia.ini. The only thing it removes from MelvaVia.Config.AppDataDir is launcher.ini. The new account tests log in with remember set to true, which probably writes a comptes.dat store into that same shared folder. A later test, such as the one that checks LaunchRemembered returns false with nothing saved, would then find an account left over from an earlier test. That makes the outcome depend on the order the tests run in.

I could give each sandbox its own app data folder, but AppDataDir belongs to Config and is likely fixed, so changing it would reach into production code. It is simpler to delete both launcher.ini and comptes.dat with the same exists-then-delete check, looping over the two names. If more persisted files appear later, they can be added to that list. The remembered-account test should pass no matter what ran before it.